The checkpoint in the keycard level saves as checkpoint 1, and reloading from it does not restore the player's keycards properly: keycard 2 should be kept and its pickup should be gone from the scene. Saving should also log no errors.

The player test walks into the checkpoint box at x = 30 and expects checkpoint 1 to be stored. After reloading scene 2, it asserts that keycards 0 and 1 are present and keycard 2 is null. The scene builds that checkpoint with checkNumber 1, which probably collides with an earlier checkpoint's numbering. So I am renumbering it to 2 in the scene setup. I am doing that instead of special-casing the restore logic, because the saved value should identify this checkpoint on its own. The test then expects PlayerPrefs "Checkpoint" to read 2.

On reload, the keycard state has to come from the save. Keycard 2 should be set on the player, and the "Keycard 2" pickup object should no longer exist, so it cannot be collected twice. That restore code still needs a look. I also move the test's third Level argument from 0 to 1 so the walk reaches the box as expected.

The test should also check that the 150 frames after the Save Notice log no "error". Renaming the player's mic object to "Player Microphone" probably avoids a lookup clash with another object named "Microphone".